When an outsourced-production receipt is saved or edited, the accounting voucher it posts can come out unbalanced by a small amount. The voucher total and the debit to the warehouse's inventory account are based on the rounded unit cost times the quantity. The credits, on the other hand, are the material total and the producer's wage as entered, so rounding leaves the debit and credit sides slightly different. The voucher should always balance, in both the create and the update paths, so that it does not leave small discrepancies in the ledgers.

Right now the header total `_J_S1` and the inventory debit `_Bedehkar_S2` are both computed as `Mablagh_Bahaye_Tamam_Shode * double.Parse(txtTedad_DS_Tld.Text)`, which is the rounded unit cost times the quantity. The credits are different. The wage credit is `double.Parse(txtMbg_Dstm.Text.Trim().Replace(",", ""))`. The material credit is, I believe, built from `Tempp`, the material total, though I should confirm exactly what `Tempp` holds where it is set. Because the unit cost is rounded before it is multiplied back, the debit rarely equals the sum of the credits. The comments in the code even admit this ("only up to the rounding of the unit cost").

The cleanest fix is to make the debit side equal the credits by definition. I will compute the header total and the inventory debit as `Tempp` plus the parsed wage. Then the voucher balances exactly, whatever rounding the unit cost gets. I could instead push the rounding difference into one of the credits, or stop rounding the unit cost. But the rounded unit cost is probably still needed for the per-item price recorded on the stock row. Moving the difference into a credit would misstate the wage or the material cost. The inventory value should be what was actually spent.

The same calculation appears in two places, the edit path here and the insert path in the other form code. Both the `_J_S1` assignment and the `_Bedehkar_S2` assignment change in each place. The comments describing the rounding mismatch need updating too. `Tempp` has to be populated before these lines run in both paths. If it is only set in a branch, the total would quietly drop the materials, so I want to check that. Parsing the wage text assumes thousands separators are commas, and the wage credit already relies on that same assumption.

A test should save a receipt whose material total plus wage, divided by the quantity, does not round exactly. For example, a quantity of 3 with a total that leaves a remainder. It should then assert three things: the voucher's debits equal its credits, `_J_S1` equals that sum, and the editing flow produces the same result.